The time-range include filter treats its sequence numbers as positions among the groups it has already kept, not as positions in the section. When only some groups are kept, the wrong group is picked or none at all. Numbers should refer to positions in the section.

Right now `FilterSectionPIGs` walks the groups held by the filter and counts `seq` from 1. It checks `includeSeqs.Contains(seq)`. Those groups are only the kept ones, so `seq` is an index into that list. The numbers in `TimeRangeSeqBlock.IncludeSeqs` and `RemainIncludeSeqs` are meant as section positions. Take a block that names position 3 while `RemainIncludeSeqs` names 2. The kept groups are the section's 2nd and 3rd, but counting gives them 1 and 2. So position 3 never matches, and 2 hits the wrong group.

I'll rebuild the mapping from the filter's own data. I gather every block's include seqs plus the remaining ones, drop non-positive values, remove duplicates and sort. The n-th kept group then gets the n-th value. A kept group past the end of that list gets 0, which matches only if the include seqs hold 0. This relies on groups being kept in ascending section order, which probably holds but still needs a look. The test builds a 3-group section with that setup and expects the single picked item to be "1.3.1", the section's third group.